On the person window, if I confirm Delete but then answer No to the second confirmation, nothing is deleted, yet the window disappears as if the person were gone. Declining there should leave the person listed, show no message, and bring the window back.

Right now btnDelete hides the form and asks ConfirmDelete. If the user agrees, it calls m_oPeopleExplorer.DeleteAndRefresh and then carries on as though the record is gone: it disables btnSave and closes. But DeleteAndRefresh asks its own confirmation and checks delete permission. When the user declines there, or lacks permission, it deletes nothing and gives the caller no way to know. The form then closes over a record that still exists.

I'll make DeleteAndRefresh return bool on IPeopleExplorer and on the explorer itself. It returns true only after the delete completes and false on either path that skips it. The form then chains the call into the ConfirmDelete condition, so a false result falls into the same branch that shows the window again. I prefer this to moving the second prompt into the form, because the permission check and the warning stay where they are now. Other implementers of the interface probably need updating too. The test should answer Yes then No, and assert that the window is visible and Ann is still listed. It then deletes with Yes, Yes, OK, so no extra dialog slips in after the No.